On the simplified customer form, many controls do nothing when used. Validating Celular, Endereço, Número, Vendedor, Código, Classificação or the birthday date shows no error icon and never holds focus. The focus hints never appear, and key filtering does not strip non-digits. The search key in the vendor and classification fields opens nothing. The history, customer-record, registration-sheet, document-import, comments and Receita Federal/Sefaz RS buttons do not respond. The CEP search button does not follow address edits. Each of these controls should run its existing behaviour again, once per event, as users expect.

The partial class frm_Clientes_Simplificado already has handler bodies for these controls. There are the Validating routines for txt_Celular, txt_Endereco, txt_Vendedor, txt_Numero, txt_Codigo, txt_Classificacao and txt_DtAniversario. There are GotFocus and LostFocus pairs that call ComFocus and SemFocus, and KeyPress routines that pass each character through Numeros or Letras. There are KeyDown routines that compare against Variaveis.Cd_Campo_Pesq, Click routines for the buttons, and txt_Endereco_TextChanged calling ValidarBotaoBuscarCep. None of these Subs has a Handles clause. I find no AddHandler for them in this file, though the rest of the project still needs a look. As far as I can tell they are ordinary private methods that no event reaches. The only ones that run are those called directly from running code, and the KeyDown body that calls btn_Vendedor_Click is not among them.

The fix I want is to attach each Sub to its control's event with a Handles clause on the declaration. The names already follow the control_Event pattern, so the mapping is clear. The other option the code suggests is a block of AddHandler calls in the constructor or Load. That would split the wiring from the handler and is easy to get out of step. Handles keeps the link next to the body, matches how VB forms are normally written, and matches the same fix being applied to frm_Outras_Notas_Servicos, frm_Pedidos_Balcao and frm_Pedidos_Rapido. Handles needs each control declared WithEvents, which is probably true in the designer part of the class. I still need to check that, or the clauses will not compile.

Before adding the clauses I have to make sure nothing already wires these handlers by hand, perhaps in the designer file or in a setup routine. If something does, each handler would then run twice per event. A Validating or GotFocus firing twice is mostly harmless. A Click firing twice would open frm_Importar_Arquivos or the report twice. I also need to review the handlers in this class that I am not touching, including btn_Vendedor_Click and btn_Classificacao_Click. Each of them should be wired exactly once.

Wiring these events brings back behaviour users will notice, and I want to be sure it is what the bodies intend. txt_DtAniversario_Validating cancels on a non-empty value that Format_Data rejects, so focus will be held there again. Endereço and Número only flag the error and do not cancel. txt_Endereco_TextChanged will also fire when code sets the text, such as when a customer is loaded, so ValidarBotaoBuscarCep will run during loads as well. The KeyPress filters replace every typed character, control keys included, with what Numeros or Letras returns. That is their existing logic and becomes live. Several buttons exit early unless lbl_Cod holds a number, so they stay inert until a customer is loaded. btn_FichaCadastral picks Relatorio_PF only when txt_NrCNPJ holds exactly 14 characters.

Nothing outside the declarations needs editing in this class. The same pattern is being applied to the sibling forms, so I will keep the clause style consistent with theirs. I will also check any other form whose handlers lack Handles, since it probably has the same gap.

A test should show that each event now reaches its handler exactly once. Typing a letter into txt_Codigo or txt_DDD_Celular should be filtered. Pressing the Cd_Campo_Pesq key in txt_Vendedor or txt_Classificacao should open the search. Leaving txt_DtAniversario with an invalid date should keep focus, while an empty value should not. Clicking btn_Importar_Doc with no loaded customer should do nothing, and one click with a customer loaded should open the import form once. Editing txt_Endereco should update the CEP search button.